The held-cart view model, along with a few neighbouring view models and helpers, casts freshly created repository access objects to their repository types before calling them, for example `ShortcutRepositryAccess` cast to `ShortcutRepositry`. These casts add noise and make the calls harder to read. The code should call these objects directly, with no change in behaviour.

In the constructor, the watermark is built by casting `new ShortcutRepositryAccess()` to `ShortcutRepositry` before calling `GetKey(model.SyncEngine, "search")`. When a held cart is removed, a temporary customer is dropped through `new CustomerRepositryAccess()` cast to `CustomerRepositry` before `RemoveTempCustomerAsync`. I'm assuming these access classes derive from the repository types or expose the same members, so each cast is a no-op upcast. That should be confirmed for each type. If any member is declared explicitly on an interface, dropping the cast would break the build instead of changing behaviour. So I'm leaning on the compiler here, and I'm not choosing to keep the casts just to be safe.

The same cleanup applies to the price-level and serial-number code. In the serial-number, shortcut-helper and recall code I also remove locals that are assigned and then returned straight away or never read. In the serial-item commit the result was already unused, so the call just gets awaited. The watermark text, the temp-customer condition and the arguments passed all stay the same. Tests should check that the watermark still ends with the bracketed search key, and that the temp customer is removed only when the customer id is zero or below and no other held cart uses it.